When the slider jumps two positions, the index of the view to recycle is wrapped in a confusing way. Each branch mixes a modulo with a manual bounds correction, and in the forward branch that correction can never fire. I want both directions to wrap the index the same clear way, with the same results.

In the nextPos == 2 branch, hlp is (curID - 3) % viewCount, and viewCount is added back when the result is negative. C#'s remainder keeps the sign of the dividend, so a single addition of viewCount is enough. In the nextPos == -2 branch, (curID + 3) % viewCount is already below viewCount, so the hlp >= viewCount check is dead code. The two branches read differently and suggest more wrapping than actually happens. I would rather reduce only the offset, as 3 % viewCount, then add or subtract it from curID. The existing one-step correction then does the real wrapping in both branches. Because the checks already exist, nothing else in the block has to change.

This only matches the old results if curID is always in the range 0 to viewCount - 1. I probably rely on that, but I need to check where curID is updated. Reducing the offset matters when viewCount is less than 3, where a shift of 3 would otherwise overshoot by more than one lap. A viewCount of 0 still divides by zero in both forms. A test should run every curID in range for several viewCount values, including 1, 2, 3 and larger ones. It should assert that hlp equals the non-negative (curID ± 3) mod viewCount for both directions.